The SQLite-backed misc-store tests in DataSqlTests leave a temporary "zymisc…db" file behind in the temp directory on every run, and its connection handler is never closed. Each test should release its handler and delete its own database file when it finishes, so runs don't pile up files.

Today NewStore is a static helper. It builds a unique file name under Path.GetTempPath with a "zymisc" prefix and a GUID, and it opens a SQLiteConnectionHandler with the create flag set. It then runs a CREATE TABLE IF NOT EXISTS for [misc] and returns the handler. Nothing keeps track of the file or the handler afterwards, so nothing can clean them up. A try/finally in each test would work, but xUnit already makes a new instance per test and calls IDisposable.Dispose. So I make the class disposable and turn the file path and handler into instance fields. NewStore then stops being static.

In Dispose the handler has to close before File.Delete runs, because an open SQLite connection probably keeps the file locked on some platforms. A test might never call NewStore, so I use handler?.Dispose(). File.Delete does not throw when the file is missing, so that case needs no guard. If a test calls NewStore twice, only the last handler gets disposed, so the tests still need a look for that. The existing tests should pass unchanged.